A test in the JaltaRen test suite waits for a "Harvey Giggle" sound with an unbounded loop. If the giggle never plays, for example after a regression, the test hangs forever and stalls the whole run instead of failing. The wait needs a cap so a missing giggle shows up as a failure.

The test starts the "World" scene with Jack and performs a drag. It counts the "sound: Harvey Giggle" lines, then loops on Run("wait 0.1") for as long as that count has not changed. There is no exit other than the sound appearing. If Harvey never giggles, the loop spins forever and the suite never finishes or reports anything.

I'll keep the same 0.1-second polling step but turn it into a for loop that gives up after 60 iterations, which is about six seconds of simulated time. Once the cap is hit, the test moves on to the volume checks. Single() then throws if there is no AudioSource named "Harvey Giggle", or the InRange assertion fails, so the test reports a failure instead of hanging. That seems enough. A dedicated assert on the count would give a clearer message, but it isn't necessary to stop the hang. Six seconds should be plenty of room for the giggle delay, though that is worth confirming against the scene's timing.